The document header adapter gives us PaidSum, DocTotalFC, DiscSum and other totals, but not the amount of down payment already drawn on a document. The contract down payment work needs that figure. It has to tell how much of a provisioned down payment has already been applied to an invoice or similar document, so it does not draw it twice or report a wrong balance. Reading it today means going around the adapter with raw SQL. Please expose the ERP's applied down payment column (DpmAppl) on the document header as a decimal value callers can read and set.

The header adapter describes each column four times. There is a name in the FieldsName struct and a label in the Description struct. There is a private TableAdapterField that ties the two together with a DbType. Then a public property wraps GetDecimal or GetInt32 and assigns Value. PaidSum, DocTotalFC and DiscSum follow that pattern. The ERP header table has a DpmAppl column holding the down payment amount applied to the document, but the adapter has no field for it. So a FillCollection over documents never reads it, and callers cannot filter or select on it through Collumns.

The down payment repository is moving to a stricter view. It now filters on a provisioned status and then on whether the pre-invoice is approved or absent. A new adapter for the document reference table (the 21 tables) is also arriving. The remaining gap is knowing how much down payment the ERP has already consumed on the document itself. I add DpmAppl the same way as its neighbours and not as an ad-hoc TableAdapterField built inside a query. An ad-hoc field is how the measurement code handles user fields, but DpmAppl is a standard column of every marketing document header. It belongs on the adapter, where the generated SELECT picks it up automatically.

The constant must be exactly "DpmAppl" in both structs. The field is built from FieldsName and Description, so a mismatch in either produces a wrong column name or label. The type is DbType.Decimal to match the other amounts. I also put a short summary on the property, because the abbreviation is not obvious. I still need to check how GetDecimal treats a null column, since older documents may lack a value. I expect it yields zero, which is the sensible reading of "nothing drawn". I also need to confirm that writing back through this adapter cannot push a DpmAppl value the ERP should own. The property has a setter like the others, and callers should avoid setting it.

Callers in the down payment and measurement code will probably start reading DpmAppl, and those call sites still need a look. A test should load a document with a down payment applied and check that DpmAppl equals the ERP amount. It should also check that a document without one reads zero, and that filtering through Collumns by the new name works.